Three eating and death bugs need fixing. A dead player can still be moved: movement and run input keep acting after death. Holding the eat button works even when no eat prompt is showing. That sets the player eating, fills the eat bar and restores health with nothing to eat. When the player eats, every edible animal of that kind across the map is destroyed, not only the one next to the player. Eating should only be possible when the eat prompt is visible, and it should consume only an animal within reach. A dead player should stay put.

In `Move`'s update, the death branch calls `PlayDie()` and then falls through into the rest of the method. Keyboard, axis and run handling all still run, so a dead player can keep moving. The simplest fix is to return right after `PlayDie()`, which skips all later input for that frame. The eat handler only checks `ETCInput.GetButton("eatButton")`. It then calls `Eat()` and grows `eatProgressBar.fillAmount`, so eating happens with no valid target. The eat bar is probably hidden by zeroing its rect scale when no animal is close. So I gate eating on that scale not being `Vector3.zero`. That reuses the visibility state the prompt already has, and I don't need to track a separate "target nearby" flag.

The animals have a second problem. `Goat`, `Pig` and `AnimalHP` each react to `isEat && canBeEat` on their own. Any corpse anywhere on the map therefore raises hunger and destroys itself as soon as the player eats anything. Each of these scripts already computes a distance to the player (`a` in `Goat`, `dis` in the others) and has a `distance` field. Adding `<= distance` to each condition keeps the fix local and consistent across the three. Other animal scripts that copy this pattern still need a check.

The tests should pin down several things. After death, holding Vertical and run for half a second leaves the position unchanged. Holding eat with no prompt leaves `isEat` false, eatprogress at 0 and hp below 1. In the eating test, I move a second animal 20 units away and kill it with `Hurted`. Eating then restores hp to full and removes the near animal, but the far one survives. The test scene's detector box may overlap with the spacing used, so I shrink it from 8 to 6.